When one animation is started from the end of another (for example two clips chained in a flow, where the second begins when the first finishes), the second clip does not play to its end. Chained animations should each play fully so the flow can complete.

When a non-repeating clip steps one past its last frame, the animator sends AnimationFinished and then invokes _endCallback. Only after that does it call ResetClip. If the callback starts a new clip on the same animator, which is what a chained flow unit probably does, the following ResetClip wipes that new clip straight away. The second animation then never runs, and the flow waiting on it likely never reaches Done.

The fix is to call ResetClip before _endCallback, so anything the callback sets up survives. I keep AnimationFinished first, as it is now. Moving the reset also moves it ahead of the callback, so the callback must not rely on the old clip's state. It still needs a look whether it reads _animationClip or _index. The test should chain two "Die" animations on the captain and assert that both units are done and the flow state is Done.